The alignment-window code and the file-closing code refer to gear types and bevel units by names (TYPE_PORTABLE, TYPE_VISION, TYPE_BEVEL, TYPE_CYLINDER, UNIT_MM) that don't match what the rest of the project uses. Other files spell the same values differently again, so the solution doesn't build cleanly and the same machine type has several spellings. Every place should use one agreed set of names for the gear types (portable, vision, bevel, cylinder) and for millimetre units. Behaviour must stay exactly as it is: same windows, same unit labels, same prompts on close.

This file branches on gearType in two places. When it opens or reuses an alignment window, it picks the portable, vision, bevel or cylinder form. When it closes a file, it clears the cylinder objects for both cylinder and vision gears and handles bevel separately. It also picks the MM unit labels when the first bevel gear's unit is millimetres, and anything else is shown as inch. All of these compare against GearType and BevelUnit members spelled TYPE_PORTABLE, TYPE_VISION, TYPE_BEVEL, TYPE_CYLINDER and UNIT_MM. Sibling files use other spellings for the same concepts, such as Type_PCDLearn, SpiralBevel, CYLINDER_GEAR, InMilliMeter and BevelUnit.MM. They cannot all compile against a single enum definition.

The consistent naming is PortableGear, VisionGear, BevelGear and CylinderGear for GearType, and mm for BevelUnit. I'm updating the other files to the same names. So in this file I only rewrite each comparison to the new member and leave the control flow alone. I considered keeping aliases for the old member names, but that keeps the ambiguity going. The mapping is one-to-one here, unlike the new-file dialog, so a plain rename is the clean fix. The portable, vision, bevel and cylinder branches keep their order and conditions. The cylinder-or-vision close path stays a combined check.

One thing still needs a look. The gear type is written with a binary formatter and read back with a cast to GearType. Existing saved files will only load into the right branch if each member's underlying integer value is unchanged. So the enum's explicit values or declaration order must be checked before I rely on the rename being purely cosmetic. The same applies to BevelUnit values stored in bevel parameters. A test should open a saved file of each gear type and confirm the matching alignment window comes up. It should also confirm that a millimetre bevel gear shows the MM labels, and that closing a vision file still clears the cylinder objects.